The backing fields behind the lock-info properties (user, machine, process, since) have meaningless names that differ only by letter case. This makes the class hard to read and easy to mix up. Give them clear names that match their properties, with no change in behaviour or serialized JSON.

DalrodorLockInfo wraps four backing fields in properties: User, Machine, ProcessId and Since. The fields are named awO, awo, awP and awp. Two pairs differ only by the case of one letter, so reading or editing the getters and setters means checking which field belongs to which property. It would be easy to wire User to the machine field by accident. Why the names look like this is unclear, but they carry no meaning. I am renaming each field after its property, with the underscore prefix: _user, _machine, _processId, _since. The initializers stay as they are, so the strings still default to string.Empty.

I am not switching to auto-properties, although the plain get/set bodies suggest it. I want this to be a pure rename. Reflection or other code might probably rely on the fields existing, and that still needs a look. The JsonPropertyName attributes ("usuario", "maquina", "processo", "desde") sit on the properties and do not change, so the wire format stays the same. The fields are private, so no callers outside the class need updating. A round-trip serialization test should show that each JSON key maps to the right property.